The indicator base classes and the chart-side helpers they rely on have been reworked and renamed. The Positive Volume Index indicator still uses the old members for setup, removal, linking and the value label, so it no longer builds against the new base. It needs to be moved onto the new API with its behaviour unchanged. That means the same line and latest-value label, the same handling of linked sources and offsets, the same reactions to colour, width and Y-clipping changes, and the same notification to dependent indicators. Sibling indicators such as Positive Flow Index and Mass Index are being moved at the same time and should stay consistent with it.

Today the positive volume index draws through the old base-class surface. It builds a PointLineSeries on `_chartX`, `_axisX` and `_axisY`, and creates a StackSegment from `_trader` for the value label, registering it in `_trader._segments`. It hooks in through `Draw` and `RemoveFromChart`, and it reads link state from `_indicatorLink`, `_linkSourceIndex` and `_inputOffset`. Those members have been renamed or replaced in the shared base. The owning chart is now `OwnerChart`, the view is `OwnerView`, the segment Y axis is `yAxisSeg`, and the label object is ValueLabelLine. So this file has to follow, or the project will not build.

I am going to do a straight mapping and not redesign anything, because the sibling indicators are being moved the same way. Positive Flow Index already has the same shape of changes. `Draw` becomes `CompleteWithChart`, which still calls the base and then takes `_axisX` from `OwnerChart.xAxisMain`. `RemoveFromChart` becomes `OnRemove`. `GetIndicatorName` and `GetIndicatorStartIndex` become `GetSeriesTitle` and `GetFirstPointIndex`. `RefreshSegmentLabelValues` becomes `SetValueLabelStyle(ValueLabelType)`, which forwards to `ConfigValueLabelType`. On the label itself, `UpdateSegmentColors` maps to `SetValueLabelStyle(Color)`, `SetSegmentYToStackSegment` to `SetHidden`, `UpdateLabelValue` to `SetValue`, and `DestroySegment` to `Close`. The label now goes into `OwnerChart.volumeGridLines` instead of the segment list. Property-changed callbacks switch from `SafeChartAction` to `Begin_InternalChange`. The linked-indicator notification loop over `OwnerChart.Indicators` calls `SignalDataChange` in place of `RefreshLinkedIndicators`.

One awkward point is `AppearanceSettings`. The other files drop the `Definitions` using and write `Definitions.AppearanceSettings` in full, for example `Definitions.AppearanceSettings.IndicatorBlue`. That probably avoids an ambiguity between a type in that namespace and one the new base pulls in. Because the file lives under `ElvaRo.WPF.Trader.TechnicalIndicators`, `Definitions` still resolves through the parent namespace. I'll apply the same qualification in the constructor and in the `LineColor` metadata default, so the default colour stays UpperLine.

For behaviour, the calculation path must keep its semantics. With a source indicator set, the offset is reset to 0 first and then inherited from the source. The index falls back to 0 when `_seriesIndex < 0 || _seriesIndex + 1 > sourceValues.Length`. Without a source, `_valueField` still picks the OHLC column from `OwnerChart.GetCurrentData()`. X values are still shifted by `_indicatorsStartIndex + indicatorOffset`. When there are no points, the label still receives `double.MaxValue`. This indicator sets no Y range, unlike Positive Flow Index, which fixes 0 to 100, and I am leaving that as it is. In `OnRemove` the existing null guard around the series carries over unchanged, so removal calls only change names.

Beyond this file, the other indicators that still use the old members need the same treatment. Mass Index and Balance of Power are also dropping marker interfaces. Anything that calls the renamed virtuals from the chart side needs a look, to confirm it now calls `CompleteWithChart`, `OnRemove`, `GetSeriesTitle` and `GetFirstPointIndex`.

A test should pin down the following. Adding the indicator to a chart creates one series on `OwnerView` and one label line in `volumeGridLines`, and removing it takes both away. With a linked source, the output follows the chosen value array, falls back to the first array for an out-of-range index, and inherits the source's offset in its X positions. Changing `LineColor` restyles both the line and the label. Toggling `LimitYToStackSegment` updates the series flag and the label's hidden state together. The default line colour is still UpperLine.